When EmpresaManagementXpo is built without a usable session, it opens a new one from the configuration and then drops it without releasing it. Every such construction leaks a session and its connection. Sessions the constructor creates for itself should be cleaned up before the constructor returns. Sessions passed in by the caller should be left alone.

Right now the constructor checks whether the incoming UnitOfWork is null or not connected. If so, it replaces the parameter with a fresh session from Config.ConectarNuevo(EmpresaSingleton.Configuracion). If that session has a Connection that is not Open, it opens it. Nothing keeps a reference to the session and nothing disposes it, so the session and the connection it just opened are simply abandoned. The doc comment already says the session only lives in the parameter, which confirms that no one else can release it.

The fix is to remember whether the session was created here, and to dispose it at the end only in that case. A caller-supplied connected session must not be disposed, because the caller still owns it. Disposing unconditionally would break callers, and so would storing the session on the instance. Should the constructor then open the connection at all, only to dispose it? That is unclear to me, but I'm keeping that behaviour as it is. I'll also update the doc comment.

A test should check two things. A session passed in connected remains usable after construction. A null or disconnected argument leaves no open connection behind. That second part probably needs a configuration-backed test environment.